The XML docs on BlockConfigAttribute are misleading. BlockTypes is described as the block types "inside this script and its dependencies", which reads like copy-paste from elsewhere, and a comment in the constructor misspells the property name. The docs should say what the attribute actually records: the block types a config edits.

BlockConfigAttribute takes a params Type[] in its constructor and stores it in _BlockTypes. BlockTypes then returns that field. The summary on BlockTypes says it "gets the block types inside this script and its dependencies". That describes something about scripts, not a config attribute, so anyone reading IntelliSense gets the wrong idea. The constructor comment also says "BlocksTypes", which is not a real identifier and makes the note harder to search for. I'm only fixing documentation here. Behaviour stays as it is: the array is still stored as passed, and the same instance goes back to every caller.

The fix is to reword the summary as "the block types the config edits" and correct the name to BlockTypes in the comment. The param tag already points to BlockTypes with a see cref, so it picks up the new wording without changes. The dialog summaries in the same pass had the same copy-paste problem, and I'm fixing those alongside. No test applies, because nothing executable changes.